Zombies are built in two places in the scene-building code: the standalone builder and the one that builds a zombie as a child of another object. Each has its own copy of the body, sprite, Head and Chest setup, so the two can drift apart. Both should produce the same zombie from one definition. Separately, the bounce arrow's extra collider is too small and sits too close to the arrow, so it should be enlarged and placed further out.

Right now BuildZombie creates the prefab, adds ZombieScript with the pooled ZombieRagdoll and then ZombieAnimationScript, followed by a kinematic Rigidbody, audio, a box collider, the sprite child, and the Head and Chest trigger children. ZombieBody, which makes a zombie as a child of a parent, repeats almost all of that by hand, and its comment even says it uses BuildZombie's parts. I'll pull the shared setup into a helper that takes an existing GameObject and returns it. BuildZombie passes in the prefab and then adds ZombieAnimationScript, and ZombieBody passes in the child. I prefer this to having ZombieBody call BuildZombie and reparent the result, because the two roots come from different sources (a prefab versus a child created at x, y). ZombieBody also doesn't add ZombieAnimationScript, and that difference has to stay. A test should check that both paths still produce Head and Chest with ZombieTriggerScript and a kinematic body.

For the bounce arrow, the extra SphereCollider moves from 0.3 to 0.5 along the child offset, and its radius grows from 0.15 to 0.2. That makes bounces register more reliably. Elsewhere, a help test polls TopScreen(), which can be null during the transition, so the loop should guard against null before reading its name.